The deprecation attributes on the legacy device firmware upgrade command interfaces and classes are written as System.Obsolete. If any namespace or type named System is in scope, that name can bind to the wrong thing and the build breaks. These attributes should resolve to the framework attribute no matter what is in scope.

Today each legacy firmware upgrade command is marked System.Obsolete and points callers to its replacement under myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate, for example HashNvmBlockV1 or WriteParcelV1. The compiler resolves that System relative to the enclosing namespace, PRINOZO.FCP.Protocols.Piccolo..., before it checks the global root. A nested System namespace or type, perhaps from generated or shared code, could hide the framework one and make the attribute fail to resolve. Prefixing with global:: ties the name to the root namespace.

I could add a using directive and write plain Obsolete instead, but that is still open to the same name lookup and changes more of each file. The message texts stay exactly as they are. I need to apply the fix to every legacy interface and implementation class, including GetStatus and the async write parcel ones. A build with a dummy System type in scope would confirm the attributes still resolve.